The title screen shows for only one frame and then checks the version and signs in on its own, so players never really see it. The title should wait for the player to tap before the version check and sign-in go on, while the take-over button still works while it waits. The tests need to follow this new flow.

Today TitleScene.Enter yields one frame and then posts the version request, and after that auth. Its first pause is that frame, which is what lets the take-over button be pressed. I plan to make Enter wait until a tap flag is set, and to have a start-button handler set that flag. Changing the wait inside Enter is enough, because everything after it stays the same. The take-over path still works during the wait. After the modal closes, though, the scene keeps waiting for a tap.

Every test that lands on the title will have to tap. Boot and Restart in the test host will tap by default. A new TapTitle helper will wait for a TitleScene that has not yet been tapped, then click start. Tests that come back to the title after the boot must call it too: rebooting after the error dialog, the force-update OK, and options' back-to-title. Take-over tests need the boot without a tap, so TakeOver will restart with tapTitle off, and the test will tap after closing the modal. The tests should pin down that no version or auth request is made until the tap.